Cutting a document inside a batch that has later documents scrambles their order: the later documents no longer follow in their original sequence after the cut. The new document should sit right after the source, with every later document shifted up by one and still in order.

In the cut routine, once the pages have moved to oDocFinish, a loop runs upward from oDocStart.DocumentOrder + 1 to Documents.Count and sets DocumentGet(i).DocumentOrder = i + 1. DocumentGet probably looks a document up by its DocumentOrder, not by its position in the list. If so, going upward means that after order k becomes k + 1, the next step asks for k + 1 and may find that same document again, or one of two documents now sharing the order. Some documents get bumped more than once and others not at all. Running the loop from Documents.Count down to oDocStart.DocumentOrder + 1 frees each target order before it is taken, so each order is found once. The bounds and the final assignment of oDocStart.DocumentOrder + 1 to oDocFinish stay as they are.

A test should build several documents with distinct page counts, cut the first one, and check the page counts read through DocumentGet in order. With documents of 3, 1 and 2 pages, cutting the first at page 2 should give 1, 2, 1, 2.